When the joystick/XY pad control has a nonzero X_BitMin or Y_BitMin, the values it sends ignore that minimum: a press at the left or top edge yields 0 rather than the configured minimum, and the whole range is shifted down. Positions on the pad should map across the configured min–max range so that outputs match the settings.

Right now the press position is turned into a fraction of the width (and, on the Y side, of the height), and then tmpX_NedtrycktMinMax is computed as that fraction times (X_BitMax − X_BitMin), plus 0.5, truncated. Y is handled the same way with Y_BitMin and Y_BitMax. The comment even says that X_BitMin is not added. The result is an offset from the minimum, not a value within the range. With min 0, as in the comment's example (50 of 200 gives 25), this never shows. With min 100 and max 200, for example, a press at the left edge gives 0 instead of 100. The fix is to add X_BitMin, and likewise Y_BitMin, before rounding. The existing guard for max > min stays as it is.

The comment's worked example uses min 0, so it still holds. Only the sentence about not adding X_BitMin needs rewriting. A test should set up a control with a nonzero minimum and assert that a given position gives minimum plus the scaled offset on both axes. For instance, calling setNewXYValues and checking the emitted output pair would probably do it.